The success value of the shared Com01Err result enum is now named Ok. This class's update and insert methods still compare RunSql results against Com01Err.Success, so they no longer line up with the shared definition, and other modules have the same problem. Every caller should check for success using Ok. Error handling must not change: lock errors, duplicate keys and general failures should produce the same messages and return codes as before. The project needs to build cleanly again, and it should use one consistent name for a successful result.

Each method in this partial class of CLS_D11_Uri builds an SQL string and calls m_Com01.RunSql(strSql, 0). It then checks whether oErr differs from Com01Err.Success. If it does, it looks for Com01Err.LockErr, or Com01Err.PrKeyErr in the insert path, and sets a specific PO_ErrMsg. Any other failure gets the general update-failed message. These methods cover the 回収予定データ updates, the 得意先マスタ update and the 納入先マスタ update. According to its comment, the duplicate-key branch writes nothing and returns -255.

The problem is only the name. The shared Com01Err calls its success member Ok, so every `<> Com01Err.Success` test refers to a name the enum no longer uses. The fix is to make each success check in this file compare against Com01Err.Ok and leave the rest of the branch exactly as it is. I could add Success back as a second member with the same value. That would get things compiling with less editing, but the enum would then have two names for one state, and new code would keep mixing them. I would rather have one name everywhere.

The risky part is meaning, not syntax. The change is safe only if Ok has the value that Success had. I still need to confirm that in the enum definition, because a different underlying value would quietly send successful writes into the failure branch. The LockErr and PrKeyErr comparisons, the message texts and the return codes all stay as they are. This file writes the enum unqualified as Com01Err. Other files write Com01Def.Com01Err, so whatever import makes the short form work here should still resolve.

The same rename has to happen wherever Success appears. That includes the CLS_D06_Jyu ExecuteAdapter checks, where Inv returns 15, and the CLS_M32_Toksk update branches. It also includes OrderSlipReport and MDL_DL01_001, where BeginTrans and RunSql are checked and one place uses a `Case Com01Def.Com01Err.Success` arm in a Select Case. That arm is easy to miss with a search for comparison operators, so I will search for the bare member name across the whole solution. I will also look for any leftover references in files I have not opened yet.

To check the result, the solution should build with no remaining references to Success. Behaviour should match what happened before the rename. A successful RunSql should skip the error branch. A lock result should produce the "他端末もしくは自端末で処理中" message. A primary-key clash on insert should return -255 without writing a row. Any other code should give the general failure message. A test that fakes m_Com01 and returns each of these results would lock down the mapping.